Two problems show up with devices that have no users stored. Connecting to an empty device fails, because reading its user list returns NoData and that is treated as a failed admin check. Uploading employees to an empty device also does nothing, for the same reason. Separately, the per-employee results from an upload are wrong: once one employee's write succeeds, every later employee is reported as set, even if its own writes failed. An empty device should connect and accept uploads, and each employee's result should reflect only that employee's writes.

In the upload path, the employee loop only runs when `GetUsers(GetUsersFlags.Default)` returns `IsSuccess`. A device with no users returns `DeviceResult.NoData`, so nothing is written, even though the comment after the loop already says NoData should count toward a Success result. I'll let the loop run when the result is either `IsSuccess` or `NoData`. The existing `getUsersResult.Value ?? Enumerable.Empty<User>()` already copes with a null user list, so the rest of the loop needs no changes for that case. The connect path has the same flaw: when the admin read fails, its result becomes `ret`, so NoData fails the connection. I'll add a branch there that returns Success for NoData, since an empty device has no admin password to check. Every other failure still propagates as before.

The per-employee bug comes from `hasAnyRecordBeenSet`. It is declared once before the loop and updated with `|=` for each `SetEnrollData` call, then passed to `EmployeeDeviceOperationResultItem`. Because it never resets, it carries over from one employee to the next. I could add a separate per-employee local, but that would mean changing every `|=` site inside the loop, and the later `bin2` section may also write to the flag, which I need to confirm. Instead, at the top of each iteration I'll save the running value into `wasAnyRecordSet` and reset the flag to false. After the item is added, I'll OR the saved value back in. That way each employee is reported on its own writes, and the overall outcome after the loop still means "any write succeeded."

Tests should cover four cases. An empty device (NoData) should connect successfully. An upload to an empty device should call the enroll writes. In a multi-employee upload where the first succeeds and the second fails, the second should be reported false while the overall result stays Success. Any other `GetUsers` failure should still fail the connection.